Two bugs in the drone control code need fixing. Listing CoDrone BLE scan results throws when a saved "BookMark" name is longer than a discovered device's name. Group/twin control of a CoDrone II in a slot other than the first never drives that slot. Both should just work.

In the BLE device list loop I take the "BookMark" preference and compare it against a prefix of each device's DeviceName, built with Substring(0, tmpBook.Length). If the bookmark is longer than the device name, Substring throws, so one short advertised name breaks the whole list refresh. I'll clamp the length to the smaller of the two with Math.Min. A shorter name then yields a shorter tmpSave, which can't equal tmpBook, so the bookmark still can't falsely match. I'm keeping the prefix comparison instead of switching to StartsWith so the surrounding logic stays the same. A test should set a long bookmark before scanning and check that the device buttons still appear.

The CoDrone II branch in the per-drone control loop checks _RobotConnector2[0] and _eCurDroneType[0] even though the loop variable is i. Every slot ends up gated on slot 0, so a CoDrone II connected in slot 3 is skipped unless slot 0 happens to be an open CoDrone II. Indexing with i matches the earlier branch and is what the loop means. The test connects a CoDrone II on slot 3, selects it with Alpha3, holds W, and asserts that _RobotConnector2[2].quad8.throttle gets the expected value.